Paths written into the printer's registry settings are built by gluing a hard-coded backslash onto folder names. This ties them to one platform's separator. The local app-data value and the default output folder should end in the platform's own directory separator, so the same code runs unchanged wherever it is hosted.

Right now this code writes "BypassSaveAs" and "ViewPDF" for the printer, then writes "LocalAppData" as localApp followed by a literal "\\". It reads "OutputFile" and treats it as usable only if it is non-empty and either names an existing directory or has an extension whose parent directory exists. If it is not usable, it falls back to Path.Combine(localApp, "temp") plus a literal "\\", creates that folder and stores it. The trailing separator probably matters to whatever reads these values later, so I keep a trailing separator and only change how it is spelled. I use Path.DirectorySeparatorChar rather than Path.Combine, because Combine would not add the trailing separator.

On Windows the values come out identical, so existing registry contents stay valid. The other files that build paths with "\\" move to Path.Combine in the same effort. Whether anything that parses these registry strings assumes a backslash still needs a look. A test should check that the fallback OutputFile and LocalAppData both end with Path.DirectorySeparatorChar, and that the fallback directory exists after the call.